Reading values off a FormaCLF dialog means going through static CConverte helpers such as CConverte.ToPoint3D(fclf), CConverte.ToByte(fclf) and CConverte.ToDouble_TextBox0(fclf). These calls read clumsily and scatter the conversion knowledge. Reading a dialog's values should feel like asking the form itself, consistently across the codebase.

Today every caller that needs a value from a FormaCLF passes the form into a static converter on CConverte. In this file, the organ-ID remapping unpacks old, new and external IDs from the X, Y and Z of a point obtained that way, and FantomaDeUmOrgao_FclfR gets its organ ID through CConverte.ToByte. The conversions belong to the form, so I want calls like fclf.ToPoint3D() and fclf.ToByte(). The pragmatic route is to turn the CConverte methods into extension methods on FormaCLF. That lets callers read naturally without moving parsing into the dialog class. The existing behaviour, including any truncation or parse failures, should carry over unchanged.

The swap has to happen everywhere these helpers are used. That covers ToPoint3D, ToPointWPF, ToArray1DR_TextBox, and ToDouble_TextBox0, which becomes ToDouble. Alongside it, CEstatistica.ptMinMax is being renamed to Ptr2dMinMax for consistent naming, so those call sites change too. A test should confirm that a form with known text fields still yields the same Point3D, byte and double as before.